Two parts of the Parse storage code report results wrongly. Cloud function calls that return a Parse object do not give callers a usable dictionary of its fields. When a byte[] field is saved, a failed file upload is ignored and the object save goes ahead anyway. Callers should get the returned data as a dictionary on success, and a save should report the upload's error instead of carrying on.

The cloud call coroutine asks ParseCloud.CallFunctionAsync for an IDictionary<string, object> and then casts the result before passing it to onSuccess. Our cloud functions probably return a Parse object, so requesting a dictionary type probably does not give callers the object's fields, and any failure would reach onFail instead. I'd rather ask for a ParseObject and turn it into a dictionary with ConvertToDictionary. That keeps the onSuccess signature that callers already depend on. I still need to check how ConvertToDictionary handles a null result, in case a function returns nothing.

In SaveObjectCoroutine, each byte[] value is uploaded as its own ParseFile named "data". Once the upload task completes, the code puts the file into targetObject without checking saveFileTask.Exception. A failed upload is therefore silently dropped, and the save carries on with a file that never uploaded. I'll check the exception after each upload. If it is set, I'll call onComplete with a null object and GetExceptionInfo's message, guarding against a null onComplete as the callback is optional, and then stop the coroutine. I'll stop at the first failure rather than collect all errors, because the object can't be saved correctly either way. One edge case: keys handled before the failure have already been replaced in the caller's dictionary, so the caller still sees that partial change. The summary comment should say that a failed upload ends the save. Tests should pin down two things: a failed upload reports its error once, with no object saved, and a successful cloud call delivers a dictionary.